In the order advanced search, a search that finds no orders still leaves the previous search's orders in the grid. Only the "no rental agreements found" message appears. The grid should be empty after a no-result search, so stale orders aren't mistaken for matches.

The search calls the booking server and clears dataTableOrders only after the call returns, then fills it from the result. When the server answers with a SOAP fault, execution jumps to the catch, which switches on the fault code. In the "NoResult" case it only shows the "Der blev ikke fundet nogle lejeaftaler!" message box. The clear was never reached, so the old rows remain and look like results of the new query.

I'll clear dataTableOrders inside the NoResult case, before the message box. I won't move the clear to before the call. For other faults, such as a generic server error, keeping the previous results is probably reasonable, and that behaviour stays as it is. I also need to update the comment above the clear so it describes both paths. A test should run a search with results, then one that produces NoResult, and check the grid is empty. A second test should check that a different fault leaves the earlier rows in place.